The inventory-count record list form uses a load handler named after the storage check list (frmStorage_Check_list_Load), even though the form is frmStorage_Invent_list. The name is misleading and easy to confuse with the check-list form. The handler should be named to match the form it belongs to, with behaviour unchanged.

The form is registered as "frmStorage_Invent_list", and its load handler sets the caption to "库存盘点记录列表". But the handler is called frmStorage_Check_list_Load, and the designer's Load subscription points at that name. That reads as if the code was carried over from the check-list form. Anyone searching for the inventory form's load logic, or editing the check-list form, could easily mix the two up. I'm renaming it to frmStorage_Invent_list_Load so it follows the same form-name-plus-_Load pattern.

The handler is referenced both where it is declared and in the `this.Load +=` wiring inside InitializeComponent. Both places have to change together, or the project won't compile. I'm editing the designer line directly rather than adding a second subscription, so the handler still runs exactly once. I should also check the rest of the project for any other reference to the old name. A test only needs to confirm that the form still builds and that opening it still sets the title and centres it on screen.